The visualization parameters XML DAO spells the "StartDate" and "EndDate" parameter names as string literals, once when saving and again when loading. If the two spellings ever drift apart, or drift from what the rest of the code expects, dates quietly fail to round-trip. The names should come from one shared definition tied to the visualization parameters entity, in line with the cleanup of magic strings and numbers happening elsewhere.

Right now the save path clears the parameters and then writes StartDate and EndDate under literal keys. Each value is formatted as the "s" pattern plus a dot plus "fffffff". The load path looks them up with the same literals. If a value is found it is parsed with DateTime.Parse. If not, the code falls back to DateTime.Now, which I can see for the start date. A typo on either side would make the value silently default instead of failing, so the key has to be defined in one place. I'm putting START_DATE_NAME and END_DATE_NAME on VisualizationParameters. That keeps the name next to the properties it stores, and it matches how the scanner DAO is being moved to ScannerParameters constants. A private constant in the DAO would be the smaller choice, but other code couldn't share it.

The constants have to keep the exact values "StartDate" and "EndDate". Otherwise XML files already on disk would stop loading their dates. The date formatting and parsing stay as they are. A test should save parameters with a known StartDate and EndDate, reload them, and check both come back unchanged. It should also load an existing XML written with the old keys and confirm the dates are read rather than defaulted.